In the PlayerController wrapper and its nested Axis class, the static field-info handles behind the property accessors carry long, unclear names that say nothing about what they point at. Anyone reading or changing the AxisList, ReadOnlyElements, ReadOnlyButtons, ElementItems, the OnButtonStateChanged, OnAxisValueChanged and OnEnabledChanged callbacks, DefaultPosition, or the Axis sensitivity and mode settings has to trace each handle by hand. That is slow and invites wiring the wrong field to a property. The handles should have names that match the properties they serve. Runtime behaviour, and the native fields each one resolves to, must not change.

Each property on PlayerController finds its native storage through a static IntPtr handle. The getter adds il2cpp_field_get_offset of that handle to the object pointer and reads the slot. For reference types it dereferences the slot and returns null when it is zero. The setter stores through il2cpp_gc_wbarrier_set_field. DefaultPosition reads a static Vector2 with il2cpp_field_static_get_value. The nested Axis class works the same way: the sensitivity float and the two mode enums are read and written in place, and the default scaling mode is a static read. The code is sound. The trouble is that handles such as NativeFieldInfoPtr_OtBkSRoZDipuadpUQSnjEfWmmhKT or NativeFieldInfoPtr_FQADjODTfYviaaPhQSYfjvFoRiTYA give no hint of their purpose, while nearby handles like NativeFieldInfoPtr_ButtonList and NativeFieldInfoPtr_AxisReadOnly already have readable names.

The fix is a pure rename of the managed identifiers, and the native lookup strings passed to IL2CPP.GetIl2CppField stay exactly as they are. The runtime resolves fields by those strings, so changing them would break the lookup. I only change the C# field names. AxisList, ReadOnlyElements, ReadOnlyButtons, ElementItems, OnButtonStateChanged, OnAxisValueChanged, OnEnabledChanged and DefaultPosition each take the name of the property that uses them. In Axis, the handles become DefaultScalingMode, Sensitivity, CoordinateModeOverride and ScalingModeOverride, based on the types and accessors they feed. I considered renaming the properties themselves or adding comments beside the unclear handles. The properties already read well, though, and comments drift out of date. Matching the handle to its property is the smallest change that makes the mapping obvious.

The main risk is a mismatch: assigning a new name to the wrong lookup string, or pointing an accessor at a neighbouring handle. Each getter and setter pair must use the same handle. Each new name must be bound to the same string its old name was bound to in the static constructor. I pair every declaration, initialisation and use by the old identifier, so the relationship carries over mechanically rather than by guesswork. The odd one out in Axis is defaultSensitivityFieldPtr. It already has a readable name, and I leave it, and the string it looks up, alone. I also leave NativeFieldInfoPtr_defaultAxisCoordinateMode as is.

The edits span more than this file. The PlayerController partial that declares the handles needs its declarations and static initialisers renamed. The Axis property accessors that live in another partial file need their references updated too. Because these are private static readonly fields, the compiler catches any reference I miss. I should still search the project for the old identifiers, in case reflection or string-based access touches them. That search still needs doing.

Behaviour should be identical. The null handling in the getters stays the same, as do the write-barrier stores and the in-place value reads. The only difference is which symbol name the compiler resolves, and each symbol holds the same pointer it held before.

A test should pin the mapping down. After class initialisation, every renamed handle should be non-zero, showing that the unchanged lookup strings still resolve. Setting and reading back each reference property on a live PlayerController should round-trip, including setting null and reading null. Writing Sensitivity and the two mode overrides on an Axis should return the written values. The two static reads, DefaultPosition and the default scaling mode, should match what they returned before the rename.